The persistence serializer fails for feature configuration objects when the collection members of the config transfer objects are not `List<T>` instances. This applies to the per-feature `EnvironmentBoolTO` switches and the `extensions` key/value pairs. The write path casts each member straight to a list, so an array-backed member breaks serialization. That blocks saving and loading configuration. Serialization should work whatever collection type those members use. The wire format must not change: the same field numbers, the same entry order, and nothing written for a null or empty collection.

Today the `FeatureConfigTO` writer handles each feature switch the same way. It casts the member, for example `obj.facebookLoginIos`, directly to `List<EnvironmentBoolTO>`. It checks for null, and then loops over the entries, writing each one as a length-prefixed sub-item under its own field number. The `extensions` member goes through the same pattern with `List<StringKeyStringValuePair>`. The hard cast only holds if the runtime object really is a `List<T>`.

The companion readers now assign `list.ToArray()` back to `extensions` after a run of entries. So these members are probably moving to array types, and a `List<T>` cast on an array either fails to compile or throws at runtime. Every one of the 28 feature lists plus `extensions` in this writer has the same exposure, so fixing one or two is not enough.

I want one form that works whether the member is a list, an array, or some other enumerable. `obj.member?.ToList()` does that. It short-circuits to null for a null member, so the existing `if (tmpN != null)` check still means that a null list writes nothing. It also produces a real `List<T>`, so the inner `tmpNL` cast and the loop that follows stay valid without any edit. That keeps the change to one expression per member plus a `using System.Linq;`.

I considered casting to an array instead. That would just move the same fragility to the other type. I also considered rewriting each loop to iterate the enumerable directly. That is cleaner in principle, but it touches far more lines in a file whose structure is repetitive and easy to get wrong. The cost of `ToList()` is one copy per collection per write, which is acceptable for config objects of this size.

Several edge cases matter:
- A null member must still emit nothing.
- An empty collection yields an empty list, so the loop does nothing and no header is written. That matches the comment that an empty list writes nothing.
- Entry order is preserved, because `ToList()` enumerates in source order.
- Field numbers must not shift. The comments about the gaps from 51 to 53 and from 57 to 59, and about `extensions` using 200, should stay accurate.

The read side of this type probably needs the same treatment as the other readers. It should build a list, append the repeated entries, and assign the result back as an array. I need to check that separately.

A test should round-trip a `FeatureConfigTO` whose members are arrays and confirm every feature switch and the extension pairs come back equal and in order. It should also cover a null member and an empty member, and assert that neither produces any field on the wire. Comparing the bytes against a list-backed instance with the same contents would confirm the encoding itself did not change.